Scroll-speed changes stop working partway through a run. If the player passes a wave's camera controller before the next wave has been brought in, the controllers in later waves never take effect. The background keeps the earlier wave's speed instead of switching when the player passes the new wave's controller. Each wave's controllers should fire when the player passes them, whenever the earlier ones fired. Pacing and scenery speed depend on this, so it breaks the level flow.

GameScroll spawns waves as each one's "BGEnd" marker comes into the camera's view. Each wave can carry CameraController children: with TriggerX set, a controller copies its ScrollSpeedMiddle into BackGroundMiddle.ScrollSpeed once the player's x passes it. Each controller works on its own. The failure appears only in the ordering where a controller fires while its wave is still the newest one, before the next wave is spawned. The next wave's controllers then never change the speed. The likely cause is state that is consumed or not reset when a controller fires, either in GameScroll's tracking of which controller comes next or in the controller itself. That state is not keyed by wave, so a fire that happens before the next spawn leaves it wrong for every later wave. I still need to confirm where that state lives before I change it.

I would rather fix that bookkeeping so each wave's controllers start fresh when the wave is instantiated than add special cases for spawn order. A reset tied to spawn would still break if the player crosses a controller in the same frame a wave arrives.

The test has to reproduce that exact order. I build a title wave "T" with its end at 10 and a controller at x 1 with speed -1, and one level wave "A" with a controller at speed -3. A camera with orthographicSize 1 only takes waves up to about x 2.1, so A is not spawned while T's end is far away. The player moves to x 2 and the speed should become -1. T is then moved to -9.5 so its end comes into view and A spawns. Two frames later the speed must be -3.